In the invoice entry grid, pressing B or C in a quantity cell scales the typed number by the product's box or case size, so 3 with a box of 10 becomes 30. If the cell is empty or holds something that isn't a number, pressing B or C throws a conversion error instead of being ignored. Separately, after the form is reset for a new entry, cell validation appears to fire more than once per edit. Both should behave cleanly.

The key-press handler on the grid's editing box checks whether the typed character is B or C. It then calls Convert.ToDecimal on box.Text and multiplies by PPT_F_BOX or PPT_F_CASE from the current row. The comment says the cell "must already hold a number", but nothing enforces that. An empty cell, or text like "." or "-", makes Convert.ToDecimal throw inside a KeyPress handler, and the user gets an exception dialog. I'll guard each branch with decimal.TryParse on box.Text and reuse the parsed value in the multiplication. When parsing fails, the letter falls through to the existing regex check, which suppresses it anyway. I'm keeping the row's PPT_F_BOX and PPT_F_CASE conversions as they are. A DBNull box size would still throw, and that is worth a look separately. A test should press B on an empty cell and get no exception and no text change. It should also pin that 3 with a box of 10 still gives 30.

The second issue is in the reset routine, which, just before calling clsDate.setCurrentMasked, enables the grid, hides pnlPartyMaster, and adds gridMain_CellValidating to gridMain.CellValidating. That routine probably runs on every new invoice, so each call stacks another subscription and the validator runs N times per cell commit. Removing the handler right before adding it keeps exactly one subscription no matter how often reset runs. Removing a handler that isn't attached is harmless. I should still check whether other places also subscribe this handler. A test should reset several times and confirm validation fires once.